When the task grid loads, it should not fail while formatting its columns. The IdTarea, IdCliente and IdTecnico columns should stay as narrow as the grid allows, so users see names instead of internal ids. The rest of the formatting should carry on.

After binding `dt` to `dgvTareas`, the code tries to collapse the three id columns by setting `Width = 0`. A `DataGridViewColumn` does not accept a width below its `MinimumWidth`, and I expect that assignment to raise an out-of-range error. If it does, formatting stops before `NombreTecnico`, `TipoTarea` and the other columns get their widths and headers. The fix is to set each id column's width to its own `MinimumWidth`. That is the narrowest legal value, and it keeps working if someone changes the minimum later.

I could set `Visible = False` instead, and the comment about choosing which columns to show points that way. But a hidden column cannot hold the current cell, and other code here probably reads these ids from the selected row or moves focus by column. So I keep the columns visible and just shrink them, which means a thin sliver of each still shows. A test should load the form and confirm no exception is raised. It should check that each id column's width equals its `MinimumWidth`, and that the id values can still be read from a selected row.